The character-learning screens are out of step with the shared framework. Where a lesson was opened from the word table, finishing or leaving it should go back to the word table, but the proxy is requested under another proxy's registered name. The connecting-courses segment catalog load also depends on a project-name constant that probably no longer fits. Both should be fixed so the module builds and flows back correctly.

When a lesson came from the word table (_learningProxy.IsFromWordTable), the back handler and the completion handler both call GetProxy<WordTableCommonProxy> with WordTableConfigProxy.NAME. That asks the facade for whatever is registered under the config proxy's name and treats it as the common proxy. So BackToWordTable probably hits the wrong instance or fails outright. The fix is to request it by WordTableCommonProxy.NAME. The same mismatch appears in other learning files that read studyWord or call BackToWordTable, so all of them need the same correction, or the flow will break elsewhere. Separately, the LoadSegmentCatalog call for connecting courses passes ProjectConstList.ConnectingCoursesProjectName together with ProjectID.Main. I pass the segment name "connectingcourses" directly instead. That constant is probably no longer a reliable source, and adding a new constant just for one call seems unnecessary. The cancellation check after the load stays the same.

A test should open a lesson from the word table and leave it early, finish it, and stop it. Each time it should check that the app returns to the word table, and that the completion path still calls AddReviewTimes before navigating. It should also confirm that the connecting-courses catalog loads under that segment name.